An extract policy built from a paper with TRPaperExtractPolicy.MakeFromTRPaper or MakeFromTRPaperWithSeq should survive a round trip through SaveToXml and LoadFromXml. The reloaded policy should serialize to the same XML and still point at the same sections, so saved policies can be reused.

Policies made from a paper carry section references typed as SectionStructReferBase. The concrete instances are SectionStructIdentifierRefer or SectionStructSeqRefer, depending on which factory built them. XmlSerializer cannot handle that as things stand. The base class has no XmlInclude for the derived types, so it doesn't know the subclasses exist. Both subclasses also have only constructors that take arguments, so it cannot create them when reading the XML back. I'm assuming SaveToXml and LoadFromXml use XmlSerializer; that is worth checking. The fix is to add the two XmlInclude attributes on the abstract base and a parameterless constructor to each refer class. That is simpler than writing custom serialization, and the existing constructors stay as they are.

The test should run both factory methods on one paper built with Papers.Make(2, 1, 2). It should check that saving the reloaded policy gives exactly the same XML, and that the section-2 refer of the loaded policy matches the original's through MatchRefer. That second check covers the case where the XML agrees but the refer type or value was dropped on load.